The boolean field that tracks the Bluetooth serial port search is named PortSearch, but its meaning is the opposite of what the name suggests. It is true when no search is running and false while BGW_PortsBlutoothSerial is scanning. The doc comment even has to warn that "the meaning is inverted." Anyone reading a check like "if PortSearch == true" will assume a search is in progress, which invites bugs in the start/stop menu handler and in the scan worker's cancel check. The field should get a name that states what true actually means. Behaviour must not change.

Right now a single private bool, initialised to true, coordinates the port-search menu item and the background scan. The click handler checks whether it is true. If so, it sets it to false, disconnects, sets device.Link to Bluetooth and starts the scan. Otherwise it shows the stopping message on m_CommsSplash and sets the field back to true. The worker reads the flag after each port. When it is true, it disconnects, closes the splash and returns false, even if that port has just connected. Every exit path of the worker (no comms, cancelled, success, nothing found) sets the field back to true, some of them inside the invoked UI delegate. So true always means "idle or stop requested", and the name PortSearch says the reverse.

I am fixing this with a rename, not by flipping the value. Flipping it so the name reads correctly would mean inverting the initial value, the handler's test, the worker's cancel test and each of the resets. That is several places where a missed negation silently breaks start/stop, and the scan is driven from two threads. A rename keeps every comparison and assignment exactly as it is and only changes what readers see. PortSearchStopped describes the true state correctly. It fits "stop requested" as well as "never started", which are the two cases the worker treats the same. The doc comment then no longer needs the warning about inverted meaning, so I will drop that sentence and keep the rest of the explanation.

What else has to change: every read and write of the field. That means the declaration, the test and the two assignments in the menu click handler, and the early-exit assignment in the worker. It also means the cancel check in the scan loop and the three resets inside the invoked delegates. Leaving out any one would fail to compile, so the compiler confirms the rename is complete. I should still search the rest of the project for other uses of the name, such as designer code or reflection-based string references, though I expect it to be local to this form since it is private.

Because behaviour is meant to be identical, a test should pin down the existing sequence rather than anything new. It should check that the flag starts as stopped and that the first click starts a scan. A second click during the scan should make the worker drop the current port and report false. Every worker exit should leave the flag stopped, so that the next click starts a fresh scan.